Switching on automatic oscillogram union, from the tray or the settings dialog, currently only flips a stored flag, and nothing actually runs. Turning the switch on should start watching the patterns' device folders and merging new oscillograms. Turning it off should stop that.

Today AutoUnionOscillEnable in the user settings is a plain auto-property. The tray and the settings dialog set it, but setting it has no effect beyond storing the value. HealthMonitorAutoUnionSettings holds the PatternSettings, and I'm giving it a Run(bool) that cancels any existing UniteOscillsService and, when enabled, starts a new one over the patterns. The property setter is the single place both UIs go through, so I'll call Run from there instead of wiring each UI separately.

I'll guard the setter against an unchanged value so a repeated assignment doesn't restart the service. I still need to check where the user settings are deserialized. If loading sets the flag to true, that will start the union at startup, which is probably what we want but needs confirming. A test should show that toggling true starts the service, toggling false cancels it, and setting the same value twice does nothing.